The activity constructors name their IAsyncResult parameter inconsistently: `callback` in most, `state` in one. Their XML docs are vague or wrong, e.g. "The callback." The parameter is the async operation's result object, not a callback. It should have one accurate name and description across all activities so callers and readers aren't misled.

In TransferActivity the constructor takes an IAsyncResult called `callback` and documents it as "The callback." It then hands it to the base constructor alongside specifier.Id and specifier.CallContext. The type is IAsyncResult, not a delegate, so both the name and the doc misdescribe it. The same misleading `callback` name exists in WriteActivity, UnlockActivity, TransferConfigActivity, BrowseActivity, ExitDirectAccessActivity, ExitEditModeActivity and DeleteAccessControlActivity. AbortActionActivity calls it `state`. ExitDirectAccessActivity and ExitEditModeActivity already use the doc text "IAsyncResult instance of the asynchronous operation." I'll adopt that wording everywhere, with the parameter named `asyncResult`.

The rename only touches the parameter name, its param tag and the argument passed to base. Parameter order and types stay the same, so positional callers are unaffected. Any caller using a named argument like `callback:` would break, and that still needs a search through the project. No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing.